When a user types a new query while an earlier, slow search is still running, the earlier search can finish last and replace the grid with its stale rows. The dialog should always show the results of the latest query, whatever order the searches finish in.

Right now ShowTargets creates and starts a new thread under lock(this) on every call and stores it in m_showTargetsThread. Earlier threads keep running. Each one marshals its results to the UI through m_view.SafeInvoke and fills the grid unconditionally. That makes the last search to finish win, not the last one to start. The lock covers only thread creation, so it gives no ordering. Aborting the old thread or taking the lock across the search would also be wrong: the search is the slow part, and the comment says the earlier threads are left running.

The plan is for each thread to capture its own Thread reference in a local and compare it with m_showTargetsThread inside the UI callback. If they differ, a later search has started and this one returns before touching the cursor or rows. Doing the check on the UI thread means it reads the field after any newer assignment. The sibling controller has the same shape and needs the same guard. A test with a deliberately slow search for one query, followed by a faster second query, should show that only the second query's matter number remains once both searches end.